The chart display code in the Nodes label classes calls its collaborators through opaque single-letter methods: `readContext.L()`, `IVisualTransform.A(...)` (used for two unrelated operations) and `group.a(...)`. Sibling classes call the same operations under different ad-hoc names. I want these calls to use clear, consistent names for reading the file version, binding and moving the visual, and removing it from its group, so the code reads and stays maintainable.

Right now the text-scale defaults compare `readContext.L()` against 5 and 208. `IVisualTransform.A` is overloaded. One overload takes the owning `IPositionable` once at construction, and the other takes a position, center plus offset divided by scale, on every `UpdateGraphics`. Teardown calls `group.a(chartDisplay)` and otherwise falls back to `LinkEndpoint()`. `A(owner)` and `A(vector)` differ only by argument type, so a reader can't tell binding from positioning at the call site. The stacked bar and texture classes already call the same concepts `AttachTo`/`AttachSource`, `SetPosition` and `RemoveDisplay`/`ReleaseDisplay`.

I'm settling on one vocabulary across all of them: `GetFileVersion`, `SetEndpoint`, `MoveTo` and `RemoveChild`. That means the interfaces and `DisplayGroup` have to expose those names, and every caller in the other classes moves together. Otherwise the build breaks. I'll still need to check any other implementers. Behaviour shouldn't change. The version thresholds (below 5 sets scale 1 before below 208 sets 0.5), the group-versus-unlink branch, and the position math stay as they are. I'm also adding an alias for `Recording.EventDefinition`, probably to resolve a name ambiguity. The tests that matter are existing ones: old files still get a text scale of 0.5, a display still follows its owner, and disposal still detaches from the group.